The spray-system settings show empty dropdowns. The sprinkler system type, pipe type and sprinkler head type lists are always empty, and so is the list in the "modify pipe type" dialog, even in documents that contain these families. Because the pipe type list is empty, the "默认管线类型" default entry is never added either. Users need these lists filled from the document so they can choose system, pipe and head types before building the model. The cable tray type list has the same kind of problem and should be fixed in the same way.

The method that fills the lists passes English keys to CadRecognitionHelper.GetFamilyTypeList: "Pipe Fitting" for SpraySystemTypeList, "Pipe Curves" for PipeFamilyTypeList, and "Sprinklers" for SpreadTypeList. ModifyPipesType passes "Pipe Curves" again when it builds the SpraySymbolSettingViewModel. The lists come back empty, so the helper probably looks up its entries by Chinese names rather than by these English category labels. The cable tray view model fails in a similar way: it passes BuiltInCategory.OST_CableTray, while the string overload is probably the one that returns the types. Because PipeFamilyTypeList gets "默认管线类型" only when its Count > 0, the empty result also hides the default entry.

I could change the helper to also accept English or built-in category names. But the other callers already use the string keys it understands, so the smaller fix is to pass those keys: "系统类型", "卫浴设施" and "喷头" here, and "桥架类型" for cable trays. The pairing of key to list follows what the helper expects. "卫浴设施" for pipe types is not the obvious label, so I want to confirm what the helper returns for that key before relying on it. ModifyPipesType must use the same key as PipeFamilyTypeList, or the dialog and the main list will disagree. The Utils.SectionEntity using looks unused now, so I will drop it and check that the file still builds.

Edge cases: a document with no matching types should still give empty lists. The pipe list should then stay empty, with no lone default entry. A test should load a document that contains sprinkler, pipe and system types and check three things. Each list is non-empty. The pipe list ends with "默认管线类型" only when the document has pipe types. The dialog opened by ModifyPipesType lists the same pipe types, without the default entry.